The mode actions view doesn't update when parameter-number mode is switched on or off elsewhere in the application. Anything bound to that mode in this view model keeps showing the old state. The view should follow the application state just like it already does for batch mode and the programmer.

ModeActionsViewModel listens to IApplicationState.PropertyChanged in ApplicationState_PropertyChanged. It forwards several state properties as its own change notifications, for example RD2SProgrammer and BatchModeEnabled. ParameterNumberModeEnabled is not in that chain, and the existing comment says so. When the state flips that flag, the view model raises nothing for it, so WPF bindings to the view model's ParameterNumberModeEnabled are not refreshed. Probably any command that observes it through ObservesProperty is not refreshed either.

The fix that matches the current pattern is one more else-if branch. It compares e.PropertyName to nameof(IApplicationState.ParameterNumberModeEnabled) and raises PropertyChanged for the local property. I'd rather not rewrite this into a general forwarder, because the local names only happen to match the state's names, and that is a bigger change than needed. The stale comment goes away. A test should toggle ParameterNumberModeEnabled on a fake IApplicationState and check that the view model raises PropertyChanged with that name, while the other forwarded properties keep working.